The ExistsInDB overloads can report that a row exists when it does not. When the key value being looked up is 0 and no matching row is in the table, the empty result is turned into 0, which equals the key, so the method returns true. Callers that use these checks to decide whether to insert or set values once then skip work they should do. Every overload should return true only when a row was actually found, for any key value including 0, and behave as before for non-zero keys.

Each ExistsInDB overload builds a SELECT of fkField1 from the table, filtered on fkField1 = fkValue1 and, depending on the overload, up to three more equality or IS NULL conditions. It then passes the result of ds.ExecuteScalar straight through MqCenUtils.IfNullL and counts the row as found when that number equals fkValue1. The comment above the first overload explains the idea: because the selected column is fkField1 itself, a real hit always returns fkValue1. The doc comment on the single-key overload already admits the flaw.

The cause is that IfNullL folds "no row" and "a row whose value is 0" into the same number. With no match, ExecuteScalar gives null, IfNullL turns that into 0, and if the caller passed 0 as fkValue1, the comparison succeeds. So the fix is to keep the raw result from ExecuteScalar, treat null as "not found", and only then convert with IfNullL and compare against fkValue1. I keep the comparison rather than dropping it, since the extra conditions are already in the WHERE clause and it costs nothing; the only change is that absence is decided before conversion.

I considered a COUNT(*) query or special-casing fkValue1 == 0, but the first changes the SQL in six places and the second leaves the same pattern fragile. A null check on the scalar is smaller and fixes all values at once. One thing I still need to check is what VNDataStore.ExecuteScalar returns when there are no rows: if it yields DBNull.Value rather than null, the null check would not catch it and the 0 case would still match, so I should confirm that path and, if needed, treat DBNull the same way. A NULL in the selected column cannot happen on a real hit, since the filter requires it to equal fkValue1.

The same pattern appears in every overload, including the one using AddCondition_IsNull on fkField4ISNULL and the three-key variants, so all six must change the same way, and the outdated doc comment warning about the 0 case goes away since it no longer applies. The comment above the first overload about IfNullL still describes the conversion step, though it could be read more carefully afterwards. Work elsewhere in the data layer, such as guarding against a failed query with no tables and clearing the dataset before a timeout retry, is related cleanup rather than part of this.

A test should cover an empty table queried with fkValue1 = 0 and expect false; a table containing a row whose key is 0 and expect true; and a non-zero key both present and absent to show nothing else moved. One of the multi-key overloads should get the same 0-key case so the extra conditions are exercised too.